The achievement window's rows stay blank. Both places in AchievementCtrl that build a row look up a TaskItem on each copied row, but achievement rows do not carry that component. The lookup returns null, so InitData is never called and the row shows no achievement data.

AchievementCtrl has two loops that instantiate a child per entry. One fills from lsttemp and the other from lstAchievementdata. Each loop resets the transform, names the child by its index, then calls GetComponent<TaskItem>() and runs InitData only if that is non-null. The null check hides the problem: on an achievement row prefab the lookup probably returns nothing, and the row is left untouched without any error. The fix is to ask for AchievementItem in both loops, since that is the component the achievement rows are built around. I'll keep the null guard and the rest of the loop as it is.

I need to confirm that AchievementItem exists and has an InitData taking the same element type as lsttemp and lstAchievementdata. I also need to check that the prefab really carries that component, or the rows will still come out empty. A test should open the achievement window and check that every row shows its entry's data in both lists.